The public wrappers GetGdiplusImage and GetGdiplusBitmap still forward to helpers under the old GdPicture naming, which no longer fits the TorreZo naming. A stale descriptor counter also remains, and ARGB is private though other assembly code needs it. The module should build and behave unchanged.

Right now GetGdiplusImage forwards to GetGdipImageFromGdPictureImage and GetGdiplusBitmap forwards to modMain.GetBitmapFromGdPictureImage. The helper names are moving to the TorreZo form, probably in another partial of modMain. Callers elsewhere, such as the resolution and RemovePropertyItem code, follow the same rename. So these two wrappers have to point at GetGdipImageFromTorreZoImage and GetBitmapFromTorreZoImage. Otherwise they will not compile. Their behaviour should not change: the same image index goes in and the same GDI+ handle or Bitmap comes out.

The private m_GdPictureBitmapDescriptorLength field probably has no readers left. Its partner m_GdPictureBitmapDescriptorUsed is going from another part of the module. Because modMain is partial, I still need to search every part before I drop the field.

ARGB is only a thin wrapper over Color.FromArgb. I am widening it to Friend and not Public, so other code in the assembly can reuse it without copying it and without adding to the public API.

A test should check that GetGdiplusImage gives a nonzero handle for a loaded image. It should also check that GetGdiplusBitmap returns a Bitmap whose size matches the image.